In LoadDataForCaller, the code that pushes the caller info window to the front calls SetWindowPos with bare literals (-2, -1, 3). It is hard to tell what these calls do. I want the not-topmost/topmost intent to read clearly at the call sites, with behaviour unchanged.

Right now the setWinPos step in LoadDataForCaller takes infoForm.Handle and calls SetWindowPos with -2 and the flag value 3. It then calls BringWindowToTop and calls SetWindowPos again with -1 and flag 3. In Win32 terms, -2 is HWND_NOTOPMOST and -1 is HWND_TOPMOST. The value 3 combines SWP_NOSIZE and SWP_NOMOVE. So the sequence drops the window out of the topmost band, raises it, and then pins it topmost again, without moving or resizing it. None of this is visible from the numbers, and someone editing it could easily swap the -1 and -2.

I'll use named values, HWND_NOTOPMOST, HWND_TOPMOST and a TOPMOST_FLAGS value for the combined flags, in the same way GWL_EXSTYLE is already used here. Their values must stay exactly -2, -1 and 3, and their type has to match the existing SetWindowPos P/Invoke parameter types. If a name already exists for one of them, I'll probably reuse it instead of adding a duplicate, which still needs a look. The call order and the logged status values stay as they are. A check should confirm that the window still ends up topmost, with the same position and size.